The FPGA register-building code is hard to read and partly misleading. The counter that sets the order for Logic_Operation units is named as if it were for positioning. A compare loop computes two local values that are never used. The OutDif_Input check calls UnitSetMax with a bare 10 instead of naming the unit kind. I want this cleaned up so the code says what it means, with no change in behaviour, before further work on this area.

In the register setup, `positioning_cnt` starts at 14 and is only read and incremented in the `UnitsKind.Logic_Operation` branches. It assigns `order` while it is below 18 and advances when a logic-operation unit is placed. The name does not match its use. I'll rename it to `logicOperation_cnt` in all three places and keep its start value and bound, so the order values stay exactly as they are. `parallel_cnt` is already named correctly and stays as it is. In the Compare2 loop, `win` and `cmp` are assigned from `cntunit.MyAD` and `comp.MyAD` but never used. Removing them drops only two property reads, which are probably plain getters, so that is worth a quick check.

The OutDif_Input bit test passes the literal 10 to UnitSetMax. I'll pass `(int)UnitsKind.OUT` instead, but only if that enum value really is 10, because otherwise the shift amount and the result would change. I need to confirm this in the enum before I edit. A regression test should compare the FPGA order output and the OutDif_Input count for a project with logic-operation, parallel and OUT units, and should give the same results before and after. This matches the other cleanup in DataManage, where `control_2` is renamed and redundant `as … is` casts are simplified.